The HArrayList setter behaves differently from the P, S, T and B list setters. It keeps the caller's own list, so the object and the caller end up sharing one instance. Any later edit the caller makes to that list changes the archive's H data without HasChanged being set. H should behave like the other archive lists: assigning it copies the entries into the object's own list, and only the object's own edits count as changes.

Right now HArrayList's setter replaces m_HArrayList with the caller's list. The field comment and the setter comment both point this out as an exception. The other setters do something different: PArrayList, for example, calls Clear on the list built at construction and then adds each array. So with H, a caller who assigns a list and then keeps editing it changes the archive's H entries silently, and HasChanged is never raised. It also weakens the class note that the slot getters can test Count directly because the instances are never replaced. I'll switch the H setter to the same clear-and-copy as PArrayList, keeping StartChange, HasChanged = true and EndChange around it. I'll fold H into the class comment that lists the copying setters and drop the two comments describing the old exception. I'm not adding a null check, to stay consistent with the other setters, so I'll note that value must not be null. The copy is shallow, so the double[,] arrays themselves are still shared. That is the same as for P and the rest.

A test should assign a list through HArrayList and then add to or clear the original list. It should check that the object's HArrayList count does not change and that the getter returns a different instance from the one passed in. A second assignment should reuse the same internal instance. Any callers that relied on the sharing probably need a look.